In AndroidRanged's jump-direction selection, the local that holds the fallback direction has a name suggesting it tracks a "townward-most" best-facing direction. It actually holds the blocked direction whose obstacle is farthest away. The name should describe what the value is, so readers aren't misled.

The jump logic starts this variable at -transform.forward (straight back). It then casts in the other possible directions, starting from index 1 because straight back was already cast. Whenever a blocked cast reports a hit distance greater than the current hitDistance, the variable takes that cast direction. If every direction is blocked, outboundTargets[0] gets this value. The comment there already says so: take the one whose obstacle is farthest, or straight back if none is farther. Nothing about it concerns the town or facing. The current name, townwardMostBestFacingDirection, probably comes from an earlier idea of the selection. Rename it to farthestHitDirection so it matches the comment.

This is a pure rename across its declaration, its update inside the hitDistance comparison, and its use in the all-blocked fallback. Behaviour doesn't change. The comparison stays strictly greater-than, so on ties the earlier direction still wins, and the default stays straight back. A test, if one exists, should keep asserting that the all-blocked case picks the direction with the largest hit distance, and straight back when no other direction has a larger one. Alongside this, the death sequence in Android is switching from a literal 1.5f wait to m_deathFadeTime. It is the same kind of cleanup, with code and intent kept in sync.